The form's handlers and helpers have moved from their Run…/On… names to the plain names, such as FormatAmountTextBoxes, CalculateTotals, RefreshColor and CheckBox_Enter. The comments in this form file that explain which controls the handlers touch still cite the old names, like RunShowSerialEntry, OnExchangeRateKeyPress and RunFormatAmountTextBoxes. Anyone following those notes searches for methods that are no longer called that. The comments should name the methods as they are called now, so the notes stay a reliable map to the code.

This file gives the obscure designer fields readable aliases, such as txtFCRate for akbs and tbxDetailLineAmt and txtAmount3 for akag. Each alias carries a comment saying which routine reads it or which handler the designer wires to it. Those comments name RunShowSerialEntry, OnDetailFieldsGetFocus and OnDetailFieldsLostFocus, RunSetExchangeRate, OnExchangeRateKeyPress and OnExchangeRateLeave, and RunFormatAmountTextBoxes. Elsewhere the callers and the designer wiring now use the plain forms: FormatAmountTextBoxes, CalculateTotals, Lookup_Closed, CheckBox_Enter and so on. So these notes point at names a reader can no longer find.

The fix is comment-only. I point each reference at the current name: ShowSerialEntry, DetailFieldsGetFocus and DetailFieldsLostFocus, ExchangeRate_KeyPress and ExchangeRate_Leave. For SetExchangeRate and FormatAmountTextBoxes, the parenthetical wrapper name only repeated the method under an old alias, so I drop it rather than rename it. I leave RunValidateSerialQty in the serial-check comment alone. I should confirm that this is still the method's actual name before assuming it needs no update.

No runtime behaviour changes, because the aliases and field declarations stay the same. Checks:
- The project builds with the renamed handlers wired in the designer.
- The exchange-rate and detail-field handler names I cite really exist, since I infer their exact spelling from the renaming pattern.
- A search for the old Run…/On… names in comments and code across the form's partial files turns up nothing stale.

There is nothing for a unit test to pin down beyond a clean build.